Across the GameGraph code, some expressions are written the long way even though a clearer form exists: opaque white spelled out as four channel values, throwaway locals, misleading variable names. This is a readability cleanup. Behaviour and rendering must stay exactly the same.

In this file, both Draw and DrawSelected pass a colour to sink.AddBucketQuad, and they build it as new Color(255, 255, 255, 255). That is opaque white, and Color.White says the same thing more plainly. Switching to the named colour leaves the node position, the negated direction (m_Direction or m_SelectedDir), the 0.3f size and the draw type as they are. I'm relying on Color.White being the framework's full-alpha white with all four channels at 255. That is what makes the swap a pure rename.

The same tidy-up runs through the sibling files. I inline a temporary Color before returning it, rename fontSize to flicker because it never held a font size, and use the Link parameter directly instead of a local copy. There are two spots to check rather than assume. First, the gap calculation changes from a literal 0.10f to DistBetween, so I need to confirm that constant holds 0.10f, which is what the comment states. Second, I drop a cast on m_EntityLife, so its type needs a look to keep the arithmetic as float. No test should notice any difference: each draw call still submits white quads.